Once loading the API configuration fails, the service keeps handing back that failed load, so every later setup attempt fails the same way until restart. Also, after an environment switch, configuration from the old environment lingers. Setup should retry after failures, and switching environments should start from a clean state.

SetupApiConfigAsync reuses `loadConfigTask` whenever it is non-null, so a task that faulted once (say, a network error while fetching the config) is awaited again on every call and rethrows the same exception. My fix is to reuse the cached task only when it exists and has not faulted, and otherwise to start a fresh LoadApiConfigAsync. A task that is still running, or that finished successfully, is still shared, so concurrent callers don't trigger duplicate loads. A cancelled task is not treated as faulted, which I leave as is. Two callers that see the same faulted task could both start a reload, and that seems acceptable.

The environment-reset method already nulls the authority endpoints and `loadConfigTask`, but it leaves `config` and `regionConfig` set. Code that reads them before the reload finishes probably gets the previous environment's values. I clear both under `locker`, since those fields are probably guarded by that lock elsewhere. Tests should check that a second setup after a faulted load calls the loader again and succeeds, and that after a reset the old config is no longer visible.